The store map renderer casts every marker drawable ID to int with `(int)Resource.Drawable.…`. The casts are redundant and clutter the code that picks the pin for each store. Clean this up so marker selection reads plainly and behaves exactly as it does now.

Today the renderer starts `resourceId` at the red location pin. It switches to `mystore_map_marker` when `model.IsMyStore` is set. Otherwise, when `model.IsUnleashed` is set, it assigns the red pin again. Every one of these assignments wraps the `Resource.Drawable` constant in an `(int)` cast. I expect those constants are already ints, because Android resource IDs are normally generated as integer constants. That makes the casts noise, and they may be raising redundant-cast warnings. If so, dropping them changes nothing about what `var resourceId` infers to or about the values used later. I still need to confirm the type of the constants before removing them. If any generated constant turns out not to be an int, the cast has to stay.

I am only removing the casts and leaving the branching alone. The unleashed branch still assigns the same red pin as the default, and I keep it because changing it falls outside this cleanup. The matching casts in the other files probably come out in the same pass. A test should check that a my-store model still gets `mystore_map_marker` even when it is also unleashed, and that other stores still get `location_pin_red`.